Several AFIP login steps fail or misbehave depending on what the server returns. ViewState and captcha values go into form bodies exactly as received, so characters such as '+', '/', '=' or '&' reach the server altered or split. Requests advertise gzip and deflate, but nothing decompresses the reply, so pages can arrive as unreadable bytes. The captcha image download leaves its response open when the reply is not an image, and the image it returns depends on a stream that has already been closed. Logins should submit these values intact, read compressed pages correctly, and return a captcha image that stays usable.

Today the username step builds its body with string.Format and drops viewState in as is. The captcha post does the same with captcha.hiddenviewstate.Value and captchavalue, and a comment there admits that neither is URL encoded. A JSF or ASP.NET view state is usually base64, so it often holds '+', '/' and '='. In an application/x-www-form-urlencoded body a '+' decodes to a space, so the server gets a corrupted state. I'll wrap those values in HttpUtility.UrlEncode. The call is unqualified here, so I still need to check that this file imports System.Web. Encoding also keeps the body ASCII, which matters because ContentLength is set from _stuff.Length, a character count.

For compression, two requests add "Accept-Encoding: gzip, deflate" by hand, and nothing inflates the response, so any server that honours the header hands back compressed bytes that probably get read as text. I could add GZipStream handling wherever responses are read. Setting AutomaticDecompression to GZip | Deflate is simpler. It sends the header itself and decompresses the reply transparently. The hand-added header must go, not stay next to it, so the value isn't sent twice. DecompressionMethods lives in System.Net, which this file should already use for HttpWebRequest. The same header pattern appears in another file's objRequestDoSystem, and it should be fixed the same way.

The captcha download calls GetResponse, builds an Image with Image.FromStream on the response stream, then calls _wpr.Close(). GDI+ expects that stream to live as long as the Image does, so the returned _tmpImage can fail later when it is drawn or saved. If FromStream throws because the reply is HTML instead of an image, the close never runs and the connection is held. I'll put the response and the decoded image in using blocks and return new Bitmap(descargada). That is an independent copy that does not depend on the stream. It costs one extra copy of a small captcha, which is negligible. The equivalent download in the other file needs the same using treatment.

Edge cases: an empty view state encodes to empty and stays harmless. An exception from FromStream still propagates to the existing catch, but now it does not leak the response. The copy comes out as a plain Bitmap, which callers that only display or save the image should accept. Whether anything inspects its RawFormat still needs a look.

A test should pin down that a view state such as "a+b/c=" goes out as its percent-encoded form in the body. It should also check that a gzip-compressed reply is read as the original text, and that the image from the captcha download can still be saved after the method returns.